The snapshot feature builds its save folder under My Pictures ("WebcamVisualizer") with hard-coded backslashes. The path should be built with the platform's directory separator, so snapshots reliably land in that folder as a timestamp-named JPEG that a test can find.

Right now MyPicture_Path in Form1 joins SpecialDirectories.MyPictures, "WebcamVisualizer" and a trailing separator using literal "\" strings. On Windows this works, but it ties the folder to one separator. I want to use System.IO.Path.DirectorySeparatorChar for both joins and keep the trailing separator, because the snapshot code probably appends the file name straight onto this string. Path.Combine would be cleaner, but it doesn't add the trailing separator, so every place that concatenates onto MyPicture_Path would need checking. The separator constant keeps the string's shape exactly as it is.

A new test pins the behaviour down. It builds the same folder with Path.Combine and Environment.SpecialFolder.MyPictures. It starts the camera, then clicks SnapShort and dismisses the message box that follows. It expects exactly one new file, named with fourteen digits plus ".jpg", sized 704 by 528, and it deletes that file afterwards. To dismiss the message box, the test helper's modal-dialog timer becomes a general Answer routine.